When an opportunity in the CRM pipeline has no messages yet, its detail screen stays almost empty. The opportunity header, including the contact name, and the scheduled activities never appear, because nothing is bound to the details list. A new opportunity such as "Showroom Lighting" should show its header and schedules just like one with a message history. Users open fresh opportunities all the time, and a blank screen makes it look as if the data is missing or failed to load.

In BindData, the detail adapter is created or updated only inside a check that _lstOpportunityMessage.Count is greater than zero. The MarkDoneLoad subscription sits inside the same check. LeadsOpportunityDetailAdapter is the only thing that renders the opportunity header and _lstleadschedule. So when the message list is empty, recyclerViewLeadDetails never gets an adapter and the header and schedules never show. The gate is wrong. Messages are just one part of what the adapter shows.

The fix is to drop the message-count condition. I keep the existing lazy pattern: build the adapter and call SetAdapter when _leadsOpportunityDetailAdapter is null, otherwise call UpdateItems. I also keep the remove-then-add of MarkDone, now outside any condition, so schedules on a message-less opportunity can still be marked done and repeated BindData calls leave exactly one subscription. I could instead have set an adapter over only the header and schedules when there are no messages, but that would split one view across two adapters for no gain. I still need to check that the adapter handles an empty message list without indexing into it. Its item count and view-type logic probably assume at least one message.

A UI test should open a message-less opportunity ("Showroom Lighting") and assert that the contact name ("Azure Interior") appears in txtContactNameValue and that no follower profile image appears. Then it should go back and confirm that the existing opportunity with full history still shows its stages.